The equipment advancement ("jinjie") tests still expect the 精钢剑 name in the advancement panel to be wrapped in the blue color tag [00b4ff]. The name should now appear in purple, [f100ff], for both the next-stage and current-stage name labels. Until the expectations follow, these tests check the wrong color and fail for a correct client. The tests should expect the purple color everywhere this name is asserted, so that a wrong color is still caught.

The tests open the activityfbplane panel and check the Jinjie subtree. They assert that Left/Next/Name reads "[00b4ff]精钢剑[-]" after the panel opens. After clicking JinjieButton and seeing the success effect, they assert that Left/Cur/Name carries the same tag. A second test pushes 13314 messages from the fake server: first one that hides Left/Next, then one that brings it back. It checks the same blue-tagged name both before and after. The wanted display is the purple tag [f100ff] instead.

No other code file needs to change, so the color difference probably comes from item or quality data rather than from the panel logic. It still needs a look at what maps this item to its display color, to confirm that purple is intended and not a data mistake. The fix is only to replace the expected tag in the four name assertions, two in each test. I am leaving the rest as it is: the material count "[00ff00]8/5[-]" and the NextAtt value "20" are a different kind of text, and nothing says their colors or values change. I don't want to loosen the assertions to ignore the color tag. Matching the exact string is what keeps a wrong quality color from slipping through.

The edge case worth keeping is the hide-and-reappear path in the second test. After the server sends the up1 data, the restored Left/Next/Name must again show the purple tag. A stale blue render from cached state would be caught there. Cur/Name after a successful advance must also be purple, so both the current and next labels are pinned to the new color.